The SAMPLE_TYPE members used for backings and calibration backings have been renamed, to Backing and Calibration_Backing. The Backings business class still refers to the old uppercase names, so it no longer compiles. It should use the renamed members and otherwise behave exactly as before.

Right now the Backings constructor builds its SampleDO with SAMPLE_TYPE.BACKING. GetCalibrationBackings fills a single SampleBO by calling GetSamples twice, first with CALIBRATIONBACKING and then with BACKING. The enum members are being renamed across the codebase. Other classes are already moving to the new spellings, such as Calibration for SampleDO and Backing in the substrate checks. So this file just needs to point at Backing and Calibration_Backing. I am not adding any alias or compatibility shim, because every caller is moving in step, and old names kept alongside would only hide places that were missed.

Behaviour must not change. The order of the two GetSamples calls stays as it is, and so does the shared dataset, so calibration backings still come before plain backings. The one risk is mapping a member to the wrong new name, or the numeric values shifting if they are persisted. I should probably confirm that the enum keeps its underlying values. A test should show that GetCalibrationBackings returns both kinds of sample, and that the Backings constructor builds its SampleDO with the backing type.